The AI car script has misspelled identifiers. The frame-rate scaling fields are named as if they had to do with "multiplayer" rather than a multiplier. The per-waypoint throttle cap on the position/speed data class is spelled "Alowed". These names mislead anyone reading the acceleration and steering code. The throttle field is public, so the typo also spreads to every caller that reads or sets it. I'd like these names spelled correctly with no change in how the AI drives, so the code reads the way the comments describe it.

The AI car scales its per-frame acceleration and steering by Time.deltaTime times a constant. The comment says this is meant to turn per-second deltaTime back into per-frame steps at 60 fps. The fields holding those constants, 60 and 48, are called timeMultiplayer and timeMultiplayerRotate. That reads as if they had something to do with networked play, which they don't. Separately, PositionAndSpeed stores a public maxAlowedThrottle. AICar compares it against -1 to decide whether a waypoint limits throttle, and otherwise leaves maxThrottle at -2 to mean no limit.

I'll rename these to timeMultiplier, timeMultiplierRotate and maxAllowedThrottle. I considered keeping the old names and adding correctly spelled aliases, but that only doubles the vocabulary. Nothing here suggests serialized data depends on the misspelled names. The multiplier fields are private, so renaming them touches only this class. PositionAndSpeed has a plain public field and no property. Values are set through the constructor, whose parameter name stays max, so constructor call sites probably need no change.

The public field is the part that reaches beyond this file. Anything that reads maxAlowedThrottle directly, such as waypoint builders or editor tooling, has to be updated along with it. I still need to search the project for every reference. If PositionAndSpeed is ever serialized by field name, for example into a saved asset, the rename could drop stored values. That still needs a look, and it may call for a FormerlySerializedAs attribute if it applies.

The behaviour has to stay identical. The constants 60f and 48f, the 0.1f easing factor, the doubled reverse deceleration, and the -1 and -2 sentinels all stay as they are. A test should build a PositionAndSpeed with a throttle cap and check that the cap comes back through maxAllowedThrottle. It should also check that -1 still means unlimited. Beyond that, the project compiling cleanly is the main check that no reference was missed.